Roles cannot yet be granted the action with value 65536 on the sales order menu (menuSO). That bit is part of other menus' action sets (menuCustomer's 65647 includes it), but menuSO's action set is 4223, so the bit is dropped whenever a role grants it there. The sales order screen is being extended, and administrators need to be able to grant or withhold this action per role. The menu definition should list the bit for menuSO, and menu lookups for a user should pass it through. Bits that are not menuSO actions should still be stripped.

The database tests pin the seeded menu table. menuSO currently carries Actions 4223, which is 4096 plus the low seven bits, 1 through 64. menuCustomer carries 65647, which includes 65536. Once menuSO's definition gains 65536, its Actions value becomes 69759, and the first assertion has to say that. The parent menu and module assertions for menuSO (menuMainBusinessCenter, module 3) are untouched. The neighbouring values for menuCustomer and menuReportSODetail are untouched too.

The second test is the real catch. It checks that usp_GetMenuByUser masks each role's granted actions against the menu's defined actions. The t_stock role grants menuSO 65546, which is 65536 + 8 + 2, and the test expects 10 back. The comment says 65536 is not an action of menuSO and is dropped. Once 65536 becomes a real menuSO action, that premise breaks: the procedure would probably return 65546 and the expectation of 10 would fail. The fix for the test is not to change the expected value. The stray bit has to be one that menuSO still does not define.

I look for a bit that is absent from 69759. 128 works: 69759 is 65536 + 4096 + 127, so bit 128 is clear. Granting 138 (128 + 8 + 2) keeps the test's intent intact. The procedure must drop 128 and still return 10. The expired t_sales grant of 5 still contributes nothing, and menuSI still comes back as 1. The menu key set stays the parent, menuSI and menuSO. I update the comment so it names 128 instead of 65536, otherwise it would be plainly wrong.

Beyond the tests, the definition that seeds menuSO's Actions has to carry the extra bit. Other code is changing alongside the sales order form: product code, weight and total quantity columns become visible, and the plane SI logic copies ProductCode. How the application interprets 65536 for menuSO, and whether it means the same thing as it does for menuCustomer, still needs a look. Existing role rows that grant menuSO are not affected by the test data. Whether real roles should be given the new bit is a separate decision I should not fold in here.